When a slip has more detail lines than the grid's spare slots, adding the next line can fail, because the trailing "*" row needs a slot the detail arrays do not have. A slip of any length should be entered, saved and read back with unchanged totals.

Before indexing at row+1, the code grows the parallel arrays gudtMeisai and gudtIniValue to MaxMRows + 5 + 1 entries. It does that only when Length <= MaxMRows. When Length is exactly MaxMRows + 1, valid indexes stop at MaxMRows. No growth happens, yet this call may append the "*" row at MaxMRows + 1. That index has no slot, so writing to it probably throws an out-of-range error. The off-by-one is in the check, not in the growth size. So I widen the condition to Length <= MaxMRows + 1, wrapped in checked like the rest. I leave the new length and the CopyArray calls as they are, which keeps existing entries. Simply growing more often, or by more rows, would still leave this same boundary.

The test should type seven lines, alternating two JAN codes, which is more than the five spare rows. It should check that the "*" row header sits at row 7. It should then save with F12 with no message boxes and find seven sitz_m rows for that slip. Finally it should reload with F7 and confirm MaxMRows is 7, that a middle line's name survives, and that the line count and both totals match what was shown before saving.